Once more pieces are placed than there are entries in the elements array, the piece-placed handler indexes past the end of the array and errors. Placements beyond the last element should simply do nothing, so that long games keep running cleanly.

Right now OnPiecePlaced checks only that the event's gameType matches. It then reads elements[counter], either adding it to bufferList or calling Play on it directly, and increments counter with no upper limit. The comment already there admits that counter grows without bound. Once counter reaches elements.Length, the next matching event indexes out of range. The buffered path hits this too, because it reads the element before anything else happens.

The smallest fix is to fold a counter < elements.Length check into the existing gameType condition. When counter is past the end, the handler skips everything: no element is read, no buffer entry is added, and counter stays put rather than growing. I prefer this to wrapping around with a modulo, because the wanted behaviour is that extra placements are silent. I'll also update the comment. An empty elements array now does nothing at all. A test should fire more matching events than there are elements and confirm there is no exception, that the count of played or buffered elements equals elements.Length, and that both buffer modes behave this way.